The custom distribution base class no longer compiles alongside the rest of the distribution code. The other distributions now live in the MDT namespace, implement their detail-string methods directly through IDistribution, and use the renamed error-behaviour values. This class still sits in MELVARIA, points at the old string-converter interface, and uses an error-behaviour value that no longer exists. It needs to match the rest so the project builds again, with no change to what users see.

This class is still declared in Global.MELVARIA. Its four ToShortDetailString and ToDetailString overloads implement IStringConverter, and CurrentErrorBehavior returns IDistribution.ErrorBehavior.report_nan. The sibling distributions are moving to Global.MDT. FixedCDFDist now binds the same four methods to IDistribution and returns ErrorBehavior.Throw instead of ErrorBehaviorThrowException. So the interface and enum have probably been reshaped: the detail-string members are declared on IDistribution, and the old snake_case value is gone. Left as it is, this class ends up in a different namespace from IDistribution, and its Implements clauses and enum reference no longer resolve.

I'm changing the namespace to MDT and binding each overload to IDistribution instead of IStringConverter. The bodies stay the same: all four still return _cachedName and ignore the delimiter. For the error behaviour, the value that means "don't raise, carry on" is Ignore, so the getter returns that, and the empty setter still discards whatever is assigned. I'll have to check that Ignore really is the intended successor to report_nan rather than some separate NaN-reporting member. The comment in the getter still says report_nan, so I should look at it. A test should confirm that CurrentErrorBehavior returns the new value after any assignment, and that the detail strings still equal the cached name for any delimiter. Any derived custom distributions or callers that refer to MELVARIA also need a look.